Reading a single tagged value, such as statistics or an item's state, fails to find data that is in the save slot's file. The existence check on the tagged path is unreliable, so these loads quietly return nothing. Data saved into a slot's file should load back correctly.

Today the save file name is built inline twice in DataController. FilePath appends "?tag=" to it, and LoadGame calls ES2.LoadAll on the bare "saveFile_" + id + ".rw". Other readers do not use LoadAll. GameStatics.LoadRawStats and ItemData.Load call ES2.Exists and then ES2.Load on the tagged path from FilePath. That existence check seems to be where tagged values go missing, so these readers give up early. The fix is to open the whole file with ES2.LoadAll, the way LoadGame does, and then test the tag with TagExists.

To do that, callers need the plain file name without the tag query. So I am adding a FileName property and having FilePath and LoadGame build on it. That way the name is defined in one place and cannot drift. ItemData.Save can keep writing through FilePath, so its SavePath helper can go.

Edge cases: ItemData.Load must still return early when CurrentData is null, and it should also return when the item's tag is absent. LoadRawStats should return null when there is no statistics tag. A test should save statistics and an item into a slot, then check that both read back through the new path.